The editor Fields classes bind their screen ID and the main Save, Cancel and Delete buttons to IFields, but the interface should stop carrying those members. Every editor must keep the same public properties and the same screen ID defaults, and still compile.

Right now this class declares AppScreenID with a default of 279, plus MainSaveButton, MainCancelButton and MainDeleteButton. Each of these four properties carries an Implements clause pointing at the matching IFields member. Those members are probably being removed from IFields. If so, every Implements clause that names them stops compiling. The fix is to keep the properties as ordinary public members of the class and drop only the interface binding.

I am not renaming or deleting the properties. Code that holds the concrete class keeps working, and AppScreenID still starts at 279. Any caller that reaches these values through IFields will break, and each of those call sites still needs a look. The same edit applies to every other Fields class, including the ones using 5525, 1039, 724, 726, 653, 4089, 723, 555 and 140.

The doc comment above AppScreenID still says the value is exposed through IFields, so it needs rewording. A clean build of all editors is the main check. A test should also confirm that AppScreenID on the concrete class still reads 279.